The fuel bar's fill-percentage calculations carry a pointless "+0" in the divisor, in both the bar refresh and the fuel-use path. It reads like a leftover workaround and makes readers wonder whether it matters. Please tidy these expressions without changing how the bar fills or empties.

Both setBars and use compute per by dividing fuel by maxfuel cast to float with zero added, written as ((float)maxfuel+0). Adding zero to a float changes nothing. The cast alone already forces floating-point division whatever type fuel has, so the extra parentheses and the +0 are noise. I want to drop them and leave the cast in place. Removing the cast instead could fall back to integer division if fuel is an integer, and that would collapse the percentage to 0 or 1.

The maxfuel > 0 guard in setBars stays as it is. In use, per is set and then setBars is called straight away, which overwrites per through the guarded path. So the unguarded division there has no lasting effect, and I leave that structure alone. A test should check that per matches fuel/maxfuel for partial fuel, is 0 when maxfuel is 0, and drops by one step on each use call.